On the attachment screen, the record-audio action's visibility is not updated when the other actions (add attachment, add document, take photo) are refreshed. It should appear or hide under the same rule as adding an attachment. Opening or locating an attachment also throws when an owner or the root task has no attachment list at all. Such owners should be skipped instead of crashing.

The visibility refresh sets AddAttachment, AddDocumentAttachment and TakePhoto from their permission checks, but RecordAudio is never touched there. Its visibility can drift from the current permissions. Recording audio produces an attachment, so I'll drive it from IsAddAttachmentAllowed rather than add a separate check. A dedicated check could come later if audio needs its own rule.

The lookups that search AttachmentOwners by ClassId call owner.Attachments.FirstOrDefault directly. The fallback loop also iterates MTask.Attachments directly. Either one throws a NullReferenceException when the collection was never populated, which is probably the case for owners or tasks without attachments. In both owner loops I'll add an Attachments != null condition next to the ClassId match, so a null list simply doesn't match and the search moves on. For the task loop I'll use the OrEmptyIfNull extension, which I expect returns an empty sequence for null. I still need to confirm it exists and is in scope here. Tests should cover a null-Attachments owner that matches the class id while a later owner holds the attachment, a task with null Attachments, and RecordAudio visibility tracking IsAddAttachmentAllowed.